The open-project dialog has no shared place to get its starting folder's support-path id or its file filter for UCS/UZS documents (.ucx, .ucs, .uzs). Each dialog that opens these files has to spell them out itself, which risks drift between dialogs. Both should be available centrally, with translated filter labels.

The Paths class in AldaVio.CommonPaths already gathers path helpers, such as the one that locates the app's empty-project folder. It has nothing for the file dialogs, though. Any dialog opening a project has to supply its own starting-folder key and its own filter string. I'll add a nested static class, ExportDirectory, holding a const key OpenProjectFile. Callers can use that key to look up the remembered folder instead of typing a string literal. I'll also add a method, Shape3FileOpenFilter, that returns the filter.

The filter is a method rather than a constant because its labels "UCS files" and "All files" go through xlate.TR, so they have to be built at call time in the current language. The filter has two pairs: one covering *.ucx;*.ucs;*.uzs, and one for *.*. The callers of the open dialog probably need updating to use these members, and that still needs a look. A test should check that the returned string keeps the pipe-separated pairs in that order and contains all three extensions.